Automatic post-back on the client events of the WebSchedule control fires for the wrong event. When the owning WebScheduleInfo reports registered active-day events, the control should post back when the active day changes. Today it posts back on ActivityAdding instead, so server-side active-day handlers never run and adding an activity causes a post-back nobody asked for.

IsAutoPostBack returns the owner's ActiveDayEventsRegistered() result only when indexOfClientEventName equals 2. For every other index, including out-of-range ones, it returns false. Per the comments, clientNames[2] is "ActivityAdding" and "ActiveDayChanged" sits at index 1. The condition is gated on active-day registration, so it clearly means the ActiveDayChanged slot. The index is just wrong. I'll change the test to index 1 and leave the array order alone. Reordering clientNames would be the other option, but the summary on clientNames calls the order a contract that every property reads and writes by index, so moving entries would silently rebind handlers.

The comments also need updating. The one in IsAutoPostBack should name index 1 and "ActiveDayChanged". The clientNames summary should say index 1. The property getter reading clientNames[2] has a comment claiming its slot is the post-back one, which is no longer true, so it should simply say index 2 maps to "ActivityAdding". A test should check that index 1 follows ActiveDayEventsRegistered(), and that index 2 and an out-of-range index return false.